The desktop home page's news list and the news page do not agree on the "Green tea harvest" title. The home page test expects the title in its raw &nbsp; form. The home news list should instead show the converted title whole as the link text, so both pages present it the same way.

The desktop home test checks the news list with page.Part("<ul class=\"news\">"). It currently asserts that "Green&nbsp;tea&nbsp;harvest" appears there, which locks in the unconverted entity form. The slip tests are being widened into a theory over two hosts and list pages, desktop and wap, and they assert that text htmlToText shortens below the limit is shown whole. For the news page that means ">Green  tea  harvest</a>", with two spaces in each gap. Keeping the old assertion on the home page would hold that page to the output the fix is meant to remove.

I change the expectation to ">Green  tea  harvest</a>", the same string the slip test expects on the news page. The leading ">" and trailing "</a>" require the whole title to be the link text, so a cut title or one with a tail after it fails. I keep using Part rather than the whole body so the match stays inside the news list. The titles and order checks around it stay the same.